The CalmeZa interop code for the print helper does not build as C#. The event provider's Dispose calls Finalize directly, which the compiler rejects. TunerClass also cannot take the OnStartPrint, OnEndPrint and OnQuerySettings events it must expose, because those declarations live in a separate source file. The code should compile, Dispose should still run the provider's cleanup and suppress finalization, and the program should be able to hook the Tuner events.

Right now Dispose on _ITunerEvents_EventProvider calls Finalize() and then GC.SuppressFinalize(this). C# does not let code call Finalize by name, so this fails to compile even though the intent is clear: run the same cleanup the finalizer runs, then stop the GC from running it a second time. TunerClass is a plain class, so its event members cannot be declared in the separate file where the Tuner interface, _ITunerEvents_Event and the provider's explicit event accessors are declared.

I am keeping Finalize as the one place where cleanup happens and reaching it through reflection. Dispose will look up "Finalize" on typeof(_ITunerEvents_EventProvider) with Instance | NonPublic and invoke it on this. The other option the code suggests is moving the cleanup body into a private helper that both Dispose and the finalizer call. That would touch more of the provider, and I want its behaviour unchanged. Two edge cases need care. Invoke wraps any exception from the cleanup in a TargetInvocationException, so callers see a different exception type than a direct call would give. The lookup also has to land on the provider's own Finalize and not on object's.

I am also marking TunerClass partial so the extern event declarations in the other file join it. Any other partial declarations of the provider need to match, and that still needs a look. A test should dispose a provider and check that cleanup runs once and that no later finalization repeats it. It should also attach and detach handlers on a Tuner to confirm the events resolve.